The project no longer builds. Inside JSON.GTA.Ali.Controls, short names like API.Contract.GtaTemplateInfo and API.Contract.TemplateType no longer resolve to the intended types. Saving and loading the 产品区域定价 (product regional pricing) templates must compile again and keep using the JSON.GTA.API.Contract types. This is part of a wider cleanup of ambiguous type references across the Ali views and controls.

The control's save path builds a GtaTemplateInfo with a name, the old-format JSON of the configuration and template type 产品区域定价, then calls Save on the template client. SelectDate calls GetInfos for the same template type and fills OldNationalTemps. Both spell the contract types as API.Contract.X, which the compiler resolves relative to the enclosing namespace JSON.GTA.Ali.Controls. Something in the solution probably now adds a nested API namespace or type along that lookup chain, so the partial name either binds to the wrong thing or is ambiguous. Other files break the same way over DetailsTemplate, Template, AlignType and SelectImageType.

One option is a using alias, which some sibling files use. Here I'll write the full global::JSON.GTA.API.Contract path at the two call sites. That cannot be captured by a nested namespace and doesn't touch the file's other imports. Behaviour should stay the same. The shadowed success flag and the null-to-ObservableCollection risk are outside this fix. The check is that the project compiles and that templates still save and list under the same template type.